When guest login gets an error reply or fails, the error box's retry does nothing. Confirming the box calls the login handler again, but it returns at once because a send is still marked in flight. Retrying should actually resend the login so the player isn't stuck.

OnClick_Button guards on m_bSend so only one login packet is in flight. The comment says the flag is cleared only on transport failure. In the reply handler, the error branch shows LOCAL_MESSAGE5 with OnClick_Button as the confirm callback. The outer else branch shows LOCAL_MESSAGE11 the same way. Neither branch clears m_bSend, so the callback hits the guard and returns. The old comment even admits the retry is a no-op.

I'll reset m_bSend to false just before each ShowMessageBoxLocal call in both branches, so the confirm callback resends. I'll also update the comment at the guard. The success branch keeps the flag set, so a double click during a good login still can't send twice. Clearing the flag only when the box is shown keeps the one-in-flight rule while waiting. A test should feed an error reply and check that confirming the box sends a second login packet.